VM data from the V2 API is read wrongly on machines that use a comma as the decimal separator. Stat values such as "45.3" fail to parse there and come back as 0. Separately, a VM's guest OS name sent as guestOsName in the JSON is ignored whenever guest tools information is missing. Numbers should read the same on every locale, and the supplied OS name should be kept.

In this entity the stat getter calls double.TryParse with no culture, so it follows the current culture. The service writes numbers with a dot, so on a comma-decimal locale "45.3" either fails, and the getter returns 0, or is misread. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. The same bare TryParse exists in several other entity GetStat methods, in a shared base helper and in the V4 stats fetcher, and those need the same fix so no path still depends on the locale. Unparsable text should still give 0 here. Two things still need a look: whether AllowThousands can misread a comma-formatted value, and the doc comments in those other places, which describe current-culture parsing.

GuestOs overrides the base property with only a getter that returns GuestTools?.GuestOsVersion. The value Newtonsoft reads from guestOsName therefore never shows, and the property is null whenever GuestTools is null. I will add a setter that stores into base.GuestOs. The getter will return base.GuestOs first and fall back to the tools version. The merge code that copies GuestOs onto a target then works as its stale comment assumed, so I will drop that comment. A test should pin down that a VM with a decimal stat reads the correct value, for example 45.3, when the process culture uses a comma decimal separator.